When a saved file is opened, the overlap settings page comes up blank or keeps whatever was on screen before. The values load into memory, but the grid never shows them. The grid needs to show every stored overlap value after a file is read. Otherwise the user cannot see or edit what was loaded, and saving again writes back the empty grid and loses the data.

Today readFromFile calls clear() and then vars.readFromFile(reader), and stops there. writeToFile reads its values back out of the grid, so after a load the screen and the stored vars disagree, and the next save overwrites the loaded data. The other settings pages have the same gap. I want each of them to do the reverse of what writeToFile reads, right after the load. Here that means rows 0 to 4 across 16 columns for OverlapNumbers, DelayGreen, TrailGreen, YellowClr and RedClr. Rows 5 to 9 go through the existing setValue helper, and row 10 goes through setOVLValue. I wrap this in Lock/UnLock so the grid's change handlers do not treat the fill as user edits.

A zero has to show as an empty cell, because that is how validateCell shows it. Otherwise a fresh load would look different from a typed-in value. setOVLValue always reads 16 entries, and NegativeOverlap is empty when the file has no block for it, so I pad the list to 16 with new bool[16] first. The other lists I pass to setValue probably need checking the same way. A test should load a file and confirm that the grid matches vars, with zeros shown as blanks. It should also load a file that has no negative-overlap block and confirm that nothing throws.